The role attribute screen only counts how many strengthen results (34052) it has been told about. It never holds the result itself, so it has nothing to display. It should keep the last strengthen result the client received, so the screen can show what the strengthen actually produced.

Today RoleAttribute.Intensify just increments mIntensifyNum. The message reaches the screen without data, so a tally is all it can keep. Meanwhile the client is starting to store what the screens' messages carry. Its NetClient gains mIntensify, set from the 34052 param, alongside the team, friends, guild, countdown and shop fields. So I replace the counter with an object field, mIntensify, and have Intensify copy Global.mInterClient.mIntensify. This matches how Team, GuildList, Friends and the others are being reworked.

I keep it as object rather than a typed result. The param's shape isn't settled anywhere I'd rely on, and the client field is object too. The class summary needs to say "the last strengthen result" instead of counting. Anything that read mIntensifyNum needs a look.

A test should send 34052 with some param, call Intensify, and check that mIntensify is that same object. It should also check that a later message replaces the earlier one.